The award list has no way to claim an award. Players can see the awards but cannot collect the diamonds for a tier they have reached. Tapping an award should claim its next tier, and the list should refresh with the result. That makes the award screen actually usable.

The registration table in GSocketMsg maps each (EClient2Act, message id) pair to its receive handler. Today the GiftBouns act is sent only for the PVP bonus, and nothing is registered to handle a server reply for claiming an award tier. I'm adding a claim message in the gift module with its own id and its own receive handler. The handler reads a result byte and then the player's data. If the server's answer is never routed, the connect indicator opened on send would never close and the list would never refresh. So the handler has to go into this table.

I'm registering it under EClient2Act.GiftBouns next to the other entries, not handling the reply inside the UI, so that it follows the existing pattern. A test should tap an award, get a reply, and check two things: the handler replaces the player data, and a result other than 1 shows the "not reached" text.